When the application runs as a form, the project's required centre field (cisCiselnikStredisek) stays empty even though the grant-title template sets the centre on the project. Users in form mode should see the required centre that the project actually carries.

Right now the code that loads the project into the controls sets both cisStredisko and cisCiselnikStredisek only inside the check `!CYVETOAplication.Instance.BezimJakoFormular()`. So in form mode the required-centre control never gets projekt.CStredisko_ID. The grant-title template fills that value on the project, so form users end up looking at an empty field. cisStredisko should stay where it is, because I have no reason to show the transaction centre in form mode. I will move only the cisCiselnikStredisek assignment out of the condition so it always runs.

The comment I'm adding says VratBusiness writes the centre back only outside form mode. I still need to check that, because if VratBusiness writes unconditionally, form mode could now save a changed value. An edge case is a project with no CStredisko_ID: calling ToString on an empty value probably gives an empty key, which matches what non-form mode does today. A test should load a project in form mode and confirm that cisCiselnikStredisek.Key equals CStredisko_ID while cisStredisko stays untouched.